The enum of variable find modes is gaining two new members: one that allows searching for a value as soon as a variable is needed, and one that searches only after applicable rules are exhausted. The string converter for FindMode rejects them with an ArgumentException when parsing, and returns null when formatting. Knowledge bases need to be able to name and round-trip these modes by their exact names.

The converter keeps string constants for each find mode, and a case-sensitive switch in GetFindMode maps those strings to VariableFindMode. The reverse switch maps values back to strings and returns null for anything it does not know. FindAllowed and FindAfterFinishedRules are being added to the enum, and RuleSet now defaults its FindMode to FindAllowed. Until the converter knows them, a value written as "FindAllowed" throws the "Указано неверное значение свойства FindMode" error, and converting the enum value back gives null, so a rule set's default mode cannot be serialized. I'll add two constants spelled exactly like the enum members, plus a case for each in both switches. I'm not doing case-insensitive or Enum.Parse matching; that keeps the explicit, case-sensitive contract. The doc comment that says "only the three constant names" no longer holds, so it should just refer to the constant names.

Tests should round-trip both new modes from string to enum and back. They should also confirm that wrong-case spellings such as "findallowed" still throw. Anything else that lists the mode names, such as a parser or an editor, probably needs a look too.